The code across the solution still calls a conversion helper named BrironexConvert, both as GeneralClass.BrironexConvert and unqualified. The same helper is now to be called SwilConvert. Every call site has to use that name, or the projects stop building or disagree about which helper they call. In the receipt screen that means two things: the invoice credit-amount check, and the grid footer totals for DueAmt, NetAmt, Rebate, Interest and PayRcptAmt. These must keep working exactly as they do today, with the same rounding and the same figures. The only difference is the name they call.

In this receipt form, conversion goes through GeneralClass.BrironexConvert in two places. The first is the validation loop. For each detail row whose ModeForm is not Delete, it reads CreditAmt into decInvAmt with ToDecimal. The second is the footer block. For each of DueAmt, NetAmt, Rebate and Interest, if the invoice grid contains that column, it centres the footer. It then sets the footer text from a DataTable Compute of the column's sum under _strRowFilter. That sum goes through ToDecimal, then Math.Round with SystemClass.General.gblintAmountRoundOfFactor and MidpointRounding.AwayFromZero, and back through ToString. The PayRcptAmt footer works the same way except that it sums AmountCrDr, not its own column.

The need is a rename of the conversion helper to SwilConvert. The other files moving at the same time show the pattern. Some use the fully qualified GeneralClass.BrironexConvert, as in the West Bengal VAT form's date formatting. Others call the bare BrironexConvert, as in the returns grid control and the stock rate report, probably through a using directive. Every caller has to move, or the build breaks once the old name no longer resolves.

I'm doing a straight textual swap at each call site, keeping the same qualification each file already uses. I'm not adding a local alias here or pulling the footer logic into a helper. The footer lines are repetitive and a shared method is tempting, but folding that into a rename would mix behaviour-neutral churn with a refactor and make review harder. A using alias that maps the old name to the new one would also work. But it would leave the stale name living in the code, which defeats the point. So in this file I'm replacing all eleven occurrences and nothing else: one in the CreditAmt line and two in each of the five footer lines.

Edge cases come down to whether SwilConvert matches the old helper's semantics. The footer Compute returns DBNull when no rows pass _strRowFilter, and today ToDecimal presumably turns that into zero. The new helper must do the same, or empty filters will throw or print blanks. The same goes for CreditAmt holding DBNull on a fresh row. I should check that SwilConvert sits where GeneralClass.SwilConvert resolves, with ToDecimal and ToString overloads taking object and decimal. Rounding itself is untouched because Math.Round is called directly, so values such as 12.345 with a factor of 2 still come out as 12.35.

Beyond this file, the remaining call sites across the solution need the same treatment. That includes the unqualified ones in the custom controls and BL.Reports, where the using directive may also need adjusting. A project-wide search for BrironexConvert should come back empty afterwards. Comments don't mention the old name here, so they stay as they are.

For tests, the useful thing to pin down is unchanged output. First, load a detail table with known DueAmt, NetAmt, Rebate, Interest and AmountCrDr values, including a midpoint value, and assert the footer strings match what they were before. Second, use a row filter that matches nothing, to confirm the footers still show a zero-equivalent rather than failing. Third, check the CreditAmt validation with one row in Delete mode and one not, so the skip condition still holds. A build of the whole solution is the real guard that no reference was missed.